On phones whose culture writes decimals with a comma (Indonesian, for example), the catalog cannot find the region's prices. The reverse-geocoding request sends coordinates such as "-6,2". Coordinates should always go out with a decimal point, whatever the device's culture, so both catalogue screens work.

Right now the catalog view model takes lat and lng from the GPS tuple and passes lat.ToString() and lng.ToString() to GetReverseGeocoding. Those calls use the current culture. On an id-ID device they produce a comma, so the geocoding service probably gets an unreadable location. That leaves _geocoding without a usable region, and no prices are found. The other catalog view model has the same problem: it formats location.Item1 and location.Item2 with plain ToString() before the same call. Both need to change.

I'll format with CultureInfo.InvariantCulture at each call site and update the comments. I won't change the thread's culture, because that would also change how prices and dates are shown to the user. Changing the API service's parameters to doubles would touch its signature and its other callers, which still needs a look. Negative coordinates already format correctly under the invariant culture. The test should run under id-ID and check that the Katalog screen shows "Kardus Bekas" and that the sell flow shows "Botol PET Curah". That proves both screens get their regional prices.